The mapping program generator mixes up sibling paths whose names share a prefix. A source path like "A.BX" is treated as nested under "A.B", and a target like "A.B" resets index variables belonging to "A.BX.C". This produces wrong loop structure and wrong index resets in generated mapping code whenever element names happen to start with another element's name. Paths should count as nested only when the child really continues the parent at a dot boundary. The documentation should describe that rule.

Two places decide hierarchy by a bare ordinal StartsWith on dotted path strings. In hasSubStructure, the iterator compares the current element's hierarchy string with the next element's. It returns 1 when the next one starts with the current one. In generateLoopVARiableZeroForDirectAncestors, every key in idxVars that starts with targetHierarchy is a candidate. Among those, keys whose split-on-dot length equals targetLen + 1 are reset to 1. Both doc comments say outright that this is plain string matching, so "A.BX" matches "A.B". That is the bug: path segments are dot-delimited, and a raw prefix ignores segment boundaries.

The smallest fix is to test against the parent string plus "." instead of the bare parent. That forces the match to end exactly at a segment boundary. I could split both strings into segments and compare them element by element. But appending the dot gives the same result here and keeps each condition a single expression. One behaviour changes: in hasSubStructure, two consecutive elements with identical hierarchy strings used to count as substructure, and now they do not. I think that is correct, since a sibling at the same path is not a child. Still, I should check that callers of hasSubStructure do not depend on the equal case. In the reset function, the key equal to the target was already excluded by the length check, so nothing changes there. The non-empty checks still guard against an empty parent turning into a lone ".".

I'll update both doc comments to state the dot-boundary rule. Tests should cover three cases. First, "A.B" followed by "A.BX" gives no substructure. Second, "A.B" followed by "A.B.C" does. Third, for target "A.B", key "A.BX.C" is not reset, while "A.B.C" still is and "A.B.C.D" is not.